The program-info dialog takes its name and version from the application as a whole. When the program is hosted by another process, such as the UI test host, it shows that host's name and version instead of JaldaVo's. It should always name this program and its own version.

Right now `frm_infoProg` fills `txt_Info` from `Application.ProductName` and `Application.ProductVersion`. These describe the process's entry assembly, not the assembly that holds this form. The new UI tests start the main window inside the test process through `ProgrammStarten`, so the info text probably names the test runner. That is likely true under Mono too. I want identity that always belongs to this code, so I read it from `Reflection.Assembly.GetExecutingAssembly.GetName` and use its `Name` and `Version.ToString`. The path and settings lines stay as they are.

I could instead read the product and informational-version attributes from the same assembly. The assembly name and version are simpler and always present. The trade-off is that `Name` is the assembly name, not the product title. `Version.ToString` also gives all four parts, so the displayed string may look different from before, and I accept that. A test should open the info dialog from a test-hosted main window and check that the text contains the program's assembly name and version, not the host's.